DEElements no longer compiles. Its constructor attaches BeforeAdd and AfterAdd to the before-add and after-add events under names the base data-entry class probably no longer declares. The form needs to build again so that adding a metadata element still gets its defaults and after-add work.

In the displayed branch of the constructor, DEElements opens the MetadataD connection, sets DTCrudx to DTMetadataD and calls InitFields. It then attaches BeforeAdd to RequestedBeforeAdd and AfterAdd to RequestedAfterAdd. The other slip classes, and the new UserSettings class, now wire the same handlers to RequestedBeforeAddEvent and RequestedAfterAddEvent. That suggests the shared base now exposes the events under the Event-suffixed names, matching DataChangedEvent and CloseRequestedEvent. The old names then probably no longer resolve, or resolve to something AddHandler cannot take.

I will use the same names as the other classes rather than add an alias event to the base class. An alias would leave two names for one event. The handlers stay inside the displayed branch, so hidden instances still skip the add defaults. I should still search the project for any remaining uses of the old names. A test should add a record through a displayed DEElements and confirm that BeforeAdd runs before the insert and AfterAdd runs after it.